The dashboard form has a number of misspelled or misleading identifiers. The accelerometer grid is named with a lowercase "l" where an "I" belongs (AccellnfoDGV). The start/stop log menu item is StarStoptLog. There are typos such as "hybernate" and "Transieiver". Some TabPages carry a "TabControl" suffix. The double-click handler for the messages log list does not match its control's name. These names are hard to search for and easy to mistype. The fields should get correct, consistent names, and the UI tests should keep passing against the renamed members.

The form code spreads these odd names across its designer setup, its field declarations and its logic. AccellnfoDGV uses a lowercase L in place of an I, which is almost invisible in most fonts. Other examples are StarStoptLogToolStripMenuItem, hybernateToolStripMenuItem, turnTransieiverONToolStripMenuItem and getAccellOrientButton. DeviceLEDBtnsTabControl and AESEventsTabControl are TabPages. The handler MessagesLV_DoubleClick hangs off MessagesLogLV. OpenGoogleMapsUrl only builds a string and opens nothing, so the name misleads. The field _curLongitude does not match its partner _currLatitude. I am renaming all of these together: AccelInfoDGV, StartStopLogToolStripMenuItem, the TabPage suffixes, MessagesLogLV_DoubleClick, GetGoogleMapsUrl and _currLongitude. Doing it in one pass keeps the declarations, the construction code and every use consistent.

The tests in this file do not see these members through the compiler. They reach them by string through Ui.Get and Ui.Call, so a rename will not break the build, only the tests at run time. I need to update three strings here. Two are the "AccellnfoDGV" strings: one in the InlineData row for "A: err=i2c_timeout" and one in the accelerometer scaling test. The third is the reflection call that fires "MessagesLV_DoubleClick".

The double-click handler is probably wired up by name somewhere in the event hookup. That hookup and any other reflective or designer references still need a look, to confirm they follow the new names.

The tests should pin down the same things as before, now under the new names. The A: err line should fill AccelInfoDGV row 1 and AccelErrorLabel. The "A:T mx=-550, ax=-8192" trace should scale to -0.5 gauss and -0.5 G. Double-clicking the log entry should show "Hello, base".